The shared database connection in Globals that our screens open their files against is being renamed, and every screen has to follow the new name. The street register form (Gotuskra) still opens its main file and its five district, institution, business, address and resident lookup files through the old connection name. Until it is moved over, the form will not build against the updated Globals, or it will open its files on a connection nobody else uses. The form should load, fill its combos and show its per-row names exactly as before, only on the renamed connection.

Today the Gotuskra form opens IG0000P once when it loads, with access mode 204, and keeps it open until the form closes. The five lookup files IH0000P, IL0000P, IS0000P, IQ0000P and IK0000P are opened on demand. The combo fill routines, such as FyllaCboHverfi, check IsOpen and open a file only when it is closed. Later the per-row name lookup block reopens any of the five that were closed after the combos were filled. Every one of these opens passes Globals.FerliDB as the database. That is the one thing tying this form to the old connection name.

The need comes from the shared connection being renamed to Globals.ValneroDB. The same switch is going through PelsaTix, Urvinnslur and UrvinnslurFRH, which open many of these same IH/IK/IL/IS/IQ files. UrvinnslurFRH also calls Open on the connection object itself. If this form stays on FerliDB it either breaks the build, if the old member goes away, or it quietly opens lookups on a separate connection from the other screens. The second case is worse, because it goes unnoticed.

I will simply pass Globals.ValneroDB in each place this form passes Globals.FerliDB. The code hints at a tidier option: the same IsOpen-then-Open pattern repeats for each lookup file, once in the combo routines and again in the per-row block. I could pull that into one helper that takes the file, or read the connection into a form-level field. I am not doing either here. This is a rename, and reshaping the open and close flow at the same time would make it harder to confirm that nothing else moved. Access mode 204, the False, False flags and the cursor value 0 all stay exactly as they are. The IsOpen guards and the comments about when files are opened and closed also stay, because the lifetimes are not changing.

The edge case to watch is the mix of long-lived and on-demand files. IG0000P stays open for the whole life of the form, while the lookups are opened, closed and opened again. If any one open were left on the old name, that one file could end up on a different connection from the rest, and it might only show up when that path runs. So I will search the whole form, not only the obvious spots, for any remaining FerliDB. That includes anything that calls Open on the connection directly, the way UrvinnslurFRH does. I also need to check the rest of the project for other references, and see whether the old Globals member is removed or kept as an alias.

A test should open the form and confirm that IG0000P opens. It should fill each combo, Hverfi and the other four, and check they list the same entries as before. It should also run the per-row lookup after the combos are filled, to make sure the reopen path succeeds. Finally, the build should have no references left to the old connection name.